Several things go wrong in everyday use of the main window. The unsaved-upload check treats registration backwards: registered users are never asked to upload, and unregistered users are. The transfer log records the Idle and Communicating updates instead of only the start and end stages. Opening a file that holds no SMC settings silently loads an empty tab instead of warning the user. Exporting to HTML, or showing the support .mot file, fails when no program can open the result, even though the file was written. Reloading settings fails for zipped files. Each should behave as intended.

The problems are small, separate mistakes. In CheckSettingsUploaded the early return fires when programSettings.Registerd is true, which contradicts its purpose: uploading only matters for registered users, so the return should happen when the flag is false. The transfer progress handler negates its Idle/Communicating test. As written it logs exactly the updates its own comment says it skips, along with Complete. Dropping the negation logs every stage except those two. Complete is already outside both, so the extra "|| Complete" stays harmless.

For opening, I rely on SMCFileAccessWithZip.ReadFromLocation leaving FileLocation empty when the file held no settings, which is probably how it signals that. OpenFile should then show a message naming the path, return null and skip AddToRecentlyOpened and AddSettings. Callers of OpenFile still need a look to confirm they handle null. SettingsReload reads with the plain SMCFileAccess, while OpenFile uses the zip-aware one. Any file opened from a zip therefore cannot be reloaded. Switching to SMCFileAccessWithZip makes the two paths read alike, and copying into the existing object stays as it is.

The launching failures share one cause. Process.Start throws Win32Exception when nothing is registered for .html or for a folder. The catch in the HTML export rethrows every SystemException, and Win32Exception is one through ExternalException, so the export looks like it crashed although the page is on disk. The support-file code calls Process.Start on the exports folder with no catch at all. I could tweak each catch locally, but a shared helper that starts the file and logs a failure covers the export, the .mot folder and any later caller alike. The drawing export keeps its own catch, so that catch should let Win32Exception through to logging while still rethrowing other SystemException types.

A test should run the drawing export and ShowMot on a machine without a viewer and check that nothing escapes and the files exist. The reload and the not-a-settings-file cases would also be worth pinning down, if they can be driven without a modal box blocking.